The cached per-image values on FrameSnapshot have meaningless names like GetThirdTimestamp and GetSecondBytes, even though they hold a perceptual hash and a color signature. Readers of the clustering and similarity code can't tell what is being bucketed or compared. Give them names that say what they hold, with no change in behavior.

FileClusterer buckets entries by reading GetThirdTimestamp().Value as a 64-bit hash. It splits that hash into bands: the first band keys on the top hashBits bits, and the last band uses hash & mask. When contentBuckets is set, it also buckets on HashBytes(GetSecondBytes()). ImageSimilarityService fills those same slots with a perceptual hash and a color signature, so "timestamp" and "second bytes" mislead anyone reading this code. I'm doing a pure rename across FrameSnapshot and every caller, not a rework of the caching into typed objects. The other generic slots become GetFileHash, GetFileSize, GetPixelHash and GetPaletteMat.

In this file only the two accessor calls change. The band arithmetic, the mask and the bucket keys stay exactly as they are. GetFourthTimestamp keeps its name for now. Other callers need a look so that none still reference the old names. A test should confirm that clustering produces identical buckets before and after the rename, with the hash read from the perceptual hash slot.